Today the app only checks for a newer version on its own, shortly after start-up. There is no way for a user to ask for a check. Once a version has been ignored, it is never offered again. The 设置-关于我们 page should let the user check for updates on demand. That check should start right away and also offer a version that was previously ignored. If nothing newer exists, the user should get a message saying the app is already on the latest version, so the check does not end in silence.

CheckSoftVersion is private. It runs on a background thread started at start-up and sleeps 5000 ms before its first GetLatest call. On each failed or unsuccessful reply it waits a little longer and retries, and it stops after one successful reply. When a newer version is found, it fills the upgrade dialog's view model, appends the description pieces to _upgradeSoftwareAlertDialog.UpgradeContent.Inlines, and shows the dialog through the Dispatcher. When nothing newer is found, it does nothing. For a manual check from the about page, I make the method public and give it an optional `asked` flag. Keeping one method means the retry loop and the dialog filling stay shared. When `asked` is true, the initial sleep drops to zero, and the no-newer-version branch raises Growl.Success("当前已是最新版本") on the Dispatcher, since this code runs on a worker thread.

Because the dialog instance is reused, a second check would append the description inlines onto the earlier ones. So I clear Inlines before filling them again. The start-up thread now has to call through a lambda, since ThreadStart no longer matches the signature. On the about page, BtnUpgrade_OnClick clears the IgnoreVersion data config so an ignored release is offered again. It then starts the check on a background thread through UI.MainForm. A test should pin down that GetLatest returns the newest package in the release folder, with a version higher than the assembly's, and that its FileUrl downloads the right bytes.